In the legion main city screen, the teammate status widgets go wrong. Because the player name is mis-decoded, a teammate who is already shown can appear a second time. When a teammate leaves, the rebuilt list can drop the wrong entry or bring back empty slots. Player names must match correctly so the panel shows exactly the current teammates.

The teammate name arrives in ProtoCmd as a byte buffer. The add path and the remove path both compare it with teamer.name.ToString(). On a byte array that gives the type name, not the text, so IsShowPlayerState never matches. The add path then shows a duplicate. The remove path never skips the leaving player. I'll decode the name with CommonTool.Utf8BytesToString in both places so the comparison uses the real UTF-8 string.

The remove loop has a second problem. It calls HideUI on every entry and then collects the ones that don't match, and that includes slots that were never active. I probably need to read IsActive before HideUI runs. Then I skip entries that were inactive, as well as the one whose name matches the leaving player. Taking the flags before hiding matters, because HideUI most likely clears the active state. A test should cover two things. Adding a teammate who is already shown should change nothing. Removing one teammate out of several should keep exactly the others and no blank slots.